Every time a user file is written or read, the file service works out the CalneRix folder under local application data again and asks for it to be created again. That is needless repeated filesystem work. The folder should be resolved and made sure of once, and reused afterward.

Right now PathOf builds the CalneRix path from the LocalApplicationData special folder and calls Directory.CreateDirectory on every call. WriteUserFile and probably the other members use it, so each access touches the filesystem again just to confirm a folder that almost always exists already. I want to resolve the folder once in a static readonly field. Directory.CreateDirectory returns a DirectoryInfo, so I can take FullName from it directly. PathOf then only combines that folder with the keyword.

The trade-off is timing and failure mode. Creation now runs in the static initializer. A failure there surfaces as a TypeInitializationException on first use of FileService and is not retried. Also, if the folder is deleted while the app runs, later writes will fail instead of recreating it. I accept both. Keyword handling and the public members do not change. A test should confirm that PathOf still gives paths inside the CalneRix folder and that the folder exists after first use.